In the platform callback handler, the JSON parsed from the incoming `data` string is held in a local called `temp`. The advert cases (`event_CreateAdvert`, `event_ShowAdvert`) read `placementId`, `ret`, `adType` and `callbackExtra` from it. Anyone reading those cases has to work out that `temp` is the advert callback payload. I want the variable to have a descriptive name so the advert handling reads clearly. This is a readability cleanup only. The values read, the callbacks invoked and what gets logged must stay exactly as they are.

Right now the handler parses `data` once with SimpleJson into a `JsonObject` before the switch on `(platActionID)code`, and stores the result in `temp`. In the create-advert case it checks that `temp` is non-null and has `placementId`, then looks up the `CreateAdvertFunc`. It then calls that function with `int.Parse(temp["ret"]) == 1`, the ad id, `adType`, an optional `callbackExtra`, and `temp` itself. The show-advert case does the same kind of lookup for a `ShowAdvertFunc` and passes it the parsed `ret` integer, the ad id and `temp`. The name `temp` tells the reader nothing about what the object holds, and that is the whole problem.

I'll rename it to `advertJson`, since every use I'm touching is advert-related. A more generic name like `payload` would fit the parse sitting above the switch better. The existing comment already notes that the parse runs for every action code, even ones no case handles. But the readers who stumble are in the advert branches, so I'm choosing the name for them. I won't move the parse into each case. That would change when parsing happens for unhandled codes, and this is meant to be a pure rename. The null check, the `ContainsKey` guards and the `callbackExtra` fallback to null all stay as they are.

Before committing, I still need to check the rest of the method for any later case that refers to `temp`. Any such reference has to be renamed too, or it won't compile. I also need to make sure no other local in that scope is already called `advertJson`. There is nothing new to test in behaviour. A build succeeding, plus the existing create and show advert callbacks still firing with the same arguments, is enough to confirm the rename.